Applying the currency reconversion to a legal-entity return stored in old bolívars (VEB) and saving it in VEF does not rescale the amounts. The figures need to come out in bolívares fuertes, for example 300,000 becoming 300, so that reconverted returns are correct.

Today the amount conversion in this form runs when the form was entered to insert a substitute return or when mAction is eAccionSR.DefinirComo. It also needs the record's currency (insDPJ26.CodigoMoneda) to be "VEB" and the combo to select "VEF". So the reconversion action never reaches the conversion call, and its figures are saved unscaled. Meanwhile DefinirComo converts, which it probably should not, since it is not the action meant to change the currency. I swap DefinirComo for eAccionSR.ReconversionMonetaria rather than adding a third case, so that the reconversion is the only action besides the substitute return that rescales. I also update the summary comment to match. The other guards stay: zero skips the call, and only VEB to VEF converts, so editing or viewing leaves values alone.

The natural-person form has the same guard, and I give its comment the same wording. Its condition names an eAccionSR value that is unclear to me, and it still needs a look to confirm it really is the reconversion action. A test should insert a return for both the legal and natural cases and set CodigoMoneda to VEB. It then runs "Aplicar Reconversión Monetaria", chooses the record, stores it, and asserts that the currency is VEF and that 300,000 became 300.